When the auto-convert (push-down) service parameter form is reopened with previously saved parameters, the chosen conversion rule is not kept. The form falls back to the default rule instead of the one that was saved, and saving again writes that default rule back. The reopened form should show the saved rule whenever it is still valid for the source bill, without errors, and save it unchanged.

Right now BeforeBindData calls base.BeforeBindData first. Only afterwards does it read BillFormId, load _billList and build the FilterGridHelper. InitConvertRuleList always clears FConvertRuleKey and then sets it to defaultRuleKey, the value GetEnumList picks. By the time the rule list is rebuilt, any rule key restored from the saved ServicePara is wiped out. That is probably why reopening with a non-default rule such as SO-OUT-CUST shows the default. The base call coming first may also reach the helper or the bill list before they are set up. I move base.BeforeBindData after the list and the helper exist.

Inside InitConvertRuleList, I capture the current FConvertRuleKey as a string before clearing it. After the combo items are set, I restore that key only if it matches one of the entries in resultList past the first, which I skip. I assume the first entry is a placeholder. Otherwise I fall back to defaultRuleKey. This keeps a user's choice when the source form changes but the rule still applies, and drops stale keys. A key that is null or empty simply does not match.

The test should reopen with SO-OUT-CUST substituted, expect no errors, and check that the rule key is still SO-OUT-CUST. It should then save and confirm that the returned ConvertRuleKey and FilterExpression survive the round trip.